The report that writes the SDA and UDI daylight tables per building and floor no longer builds against the current business-layer and report-generator APIs. It still uses the old spellings of a room-attribute parameter map name and a UDI calculation type, still passes a bare vertical-alignment value when starting a data row, and imports a static helper it no longer needs. I want it to compile again and behave as before: the same results, the same attribute-based grouping when sorting by attribute, and data rows still vertically centred. Until that happens, the reports project cannot be built or shipped.

Both table builders in this file work the same way. Each reads ReportSettings.Instance.SortByAttributeOrderIndex and loads roomBll.RoomAttributes only when that index is above zero. It groups rooms by building and floor and fetches per-room results from a CalculationResults instance. For every row it calls excelGenerator.StartCurrentDataRow with VerticalStyles.Middle. The UDI builder gets its CalculationResults by asking for CalculationType.UDIEFA, and then casts each result to UDIEFAResultDetails.

The enum and method signatures these lines depend on have moved. The parameter map member is written roomAttribute and now needs to be RoomAttribute. The UDI calculation type is now plain CalculationType.UDI, which matches how the nearby reports now ask for DI and View rather than BREEAMDI and BREEAM. StartCurrentDataRow probably now takes a CellFormatM, since another report passes null to it. So I will wrap the alignment in a CellFormatM with VerticalAlign set to VerticalStyles.Middle, which keeps rows centred. The using static for ComputeManager appears to be dead here, so I will drop it rather than let it hide a name clash. I will leave the SDA builder's CalculationType.SDAEFA as it is, because nothing I am changing forces a rename there. I also want to check that it still resolves.

I am only updating call sites. I am not adding compatibility shims or overloads to the enum or generator, because the other reports are being moved to the new names too. Old aliases would just keep two spellings alive. One thing needs a look: whether the result returned for CalculationType.UDI is still a UDIEFAResultDetails. If it is not, the as-cast gives null for every room, and the later accesses fail on null, which the existing comment already warns about.

After the build passes, a test should produce a UDI report and an SDA report. It should check that each room row holds real values, not blanks from a failed cast. It should check that the cells in data rows keep middle vertical alignment. It should also check that sorting by attribute, with an order index above zero, still groups rooms by their attribute values.